Several batch operations on the server's internal client side break when one item in a batch fails before reaching the I/O manager. In create, modify and set-monitoring-mode, a good item that follows a failed one can be started with the wrong request, report its result at the wrong position, or fail on an index out of range. Setting the monitoring mode on fast-data monitored items throws a null reference. A browse that succeeds but returns no references also throws. Each request should get its own result, and failures should stay confined to the item that failed.

The monitored-item batch methods share one pattern. Each request is checked first. An item that fails gets a bad result appended to `results` right away. An item that passes gets a handle with `Index = ii`, a null placeholder in `results`, and an entry in `requestData.MonitoredItems` (or the local `monitoredItems` list in set-mode). The comments say these lists are "parallel to handles". In practice `results` is parallel to the requests, while MonitoredItems only grows for items that pass. Once a single item fails early, the two lists drift apart.

The damage comes later. In create, the start loop walks `handles` with `ii` and uses that same `ii` to read `requestData.Requests`, to write `requestData.MonitoredItems[ii]`, and to write `results[ii]` on a bad start. With a failed item earlier in the batch, `ii` no longer matches the request the handle stands for, so the wrong request is started and the wrong slot is overwritten. The completion callbacks index by `operationHandle.Index`, which is the request index, so they can read the wrong entry or run past the end. Set-mode has the same shape: `monitoredItems[ii]` is read per handle, and its callback uses `requestData.MonitoredItems[operationHandle.Index]`, which is probably the same list.

I'll make the request index the single key everywhere, because the callbacks already depend on it and `results` already follows it. Each early-failure branch will append a null to the MonitoredItems list, next to its bad result. The start loops will read `handles[ii].Index` (or `handle.Index`) for the request, the MonitoringData slot and the result slot. The comments need updating to say "parallel to results" or "parallel to the request list". Keeping a second list indexed by handle would also work, but the callbacks would then need a mapping back to the request, which is more moving parts than one consistent index.

Set-mode has a second problem. The existing comment says fast items store a null MonitoredItem, and the loop calls `GetMonitoringParameters()` on it anyway, so any fast item throws. Rejecting fast items is an option, but mode changes are reasonable for them. I'll send a fixed `MonitoringParameters` with sampling interval 0, queue size 0 and discard-oldest true. I believe this matches how fast items are set up, but I still need to check that against the create path. The callback must then skip null entries when applying the mode, since those come from fast items and from early failures. A null-conditional call handles that, and the local mode still changes only when the I/O manager reports success.

Browse is a separate, small fix. On success the code calls `AddRange(browseResult.References)`, which throws if a result carries no references. I'll skip the add when the list is null and still store the continuation point, so an empty result leaves the caller's list as it was.

Edge cases to keep in mind: the first item failing, every item failing (the handles loop never runs and completion comes from the early branches), and failures mixed in among fast and full items. Tests should cover a create batch with a bad first item and good items after it, checking that each result sits at its request's index and that the right request reached the I/O manager. They should cover the same for modify and set-mode, a set-mode call on fast items that neither throws nor changes any local item, and a browse with null references that keeps the list unchanged and still updates the continuation point.